The supply characteristics view crashes when the protective device or protective type text is empty. The handler that works out ShortCircuit runs on every text change in the device picker and the type picker. If Supply is missing, protective_device has no value, or protective_type has not been chosen yet, the app throws instead of waiting for input. Picking a device before a type, or clearing a field, should be handled without error. ShortCircuit should stay as it is until there is enough information to set it.

Right now the handler calls Contains on Model.Supply.protective_device straight away. It then calls Contains on protective_type in the 88 gG and 1361 branches. Both values come from pickers that the user fills in one after the other, so either one can be null when a text change fires. The usual case is a device picked before its type. Supply itself may also be null. Any of these causes a null reference exception.

When Supply or protective_device is null, nothing can be worked out, so I return early. ShortCircuit is left unchanged, just as it is when no test matches. For protective_type I use null-conditional Contains compared with == true. That way a missing type simply fails that one test. I prefer this to returning early when the type is null, because the device-only tests at the top, such as 60898, do not need a type at all. They should still set ShortCircuit as soon as the device is known. Order still matters because the first match wins. With a null type, the 88 gG device falls through both of its type checks, and 1361 matches neither of its type checks. For both devices ShortCircuit keeps its earlier value, which is the behaviour the comments already describe for types that do not match.

Tests should cover several cases. A null Supply should not throw. A null device should not throw and should leave ShortCircuit unchanged. A 60898 device with a null type should still give "6". An 88 gG or 1361 device with a null type should leave ShortCircuit untouched. The existing type mappings should still give 80, 16.5 and 33. No other code needs changing.